In the MPQZ game, when the fifth card is dealt, each player's hand row ends up showing only that new card. The four cards already on the table disappear. After the fifth-card deal, every hand should show all five cards: face values for players whose cards are known and backs for the others. Only the fifth card should play the deal animation.

The handler that handles the fifth card builds one `CardItemData` per player. For a player with more than four `handCards`, it adds only the fifth card. For a player without real cards, it adds a single back. It then sets `lastDatas = datas` for the deal animation. The old comment assumes the first four cards stay on screen from the earlier deal. `RefreshPrefabs` replaces the whole row instead of appending, so the row is redrawn with just one card. The BlackJack code has the same problem and now redraws the full hand too.

I'll give the view the whole hand. A player with known cards gets the first four real values, with `num` set to the index, `isPlayAnim` false, and `isLiang` true only when `roleInfo.value == myStation`, followed by the fifth card. A player without real cards gets five backs. Because `datas` now holds five entries, `lastDatas` must become a one-element list holding `datas[4]`, so the animation deals one card and not five. That index assumes `datas` is built per player, which I still need to confirm.

A test should check that after the fifth-card packet each hand row holds five cards and that exactly one card is animated.